The setup tests only drive the "ShowTimes Grabber" configuration, so two behaviours have no coverage. The grabber's setup should refuse blank input with a message and change nothing: an empty city or postcode, no theater picked, or an empty grabber path. The window plugin "ShowTimes" setup should only show a message pointing users to the grabber's setup. Without tests, a regression could quietly rewrite locations.xml, create moviedata.xml or clear the first-run flag. Add tests that fail if either behaviour changes.

The test helper `Configure(Action steps)` runs the setup form on timers. It starts timers that answer dialogs into `dialogs` and run the steps, and then always calls `Program.Configure("setup", "ShowTimes Grabber")`. The plugin name is fixed, so no test can open the window plugin's setup. I'll add an overload that takes the plugin name. The existing overload will pass "ShowTimes Grabber" to it, so current tests keep their behaviour. I prefer this to a parameter with a default or a second copy of the timer harness, because the harness logic stays in one place.

For the refusal test I prepare a folder with `Harness.Folder`, read locations.xml first and drive the form. I add an unchecked "Polo Park Cinemas" entry to `showTheatersSelection` and blank `showCityPCTextBox`. Clicking `showTheaterList` should produce exactly one dialog. Then I fill in "Winnipeg" and click `showtimesManLoad`, which should refuse because no theater is checked, bringing the count to two. Next I set `PluginSettings.FirstRun` and reopen with an empty `mpGrabberLoc` and a valid `mtsaFileStoreText`, then click `mpReloadCfg`. The expected total is four. That count carries over from the earlier session, and the extra dialog is probably the first-run prompt on opening, so I'll check that count carefully against the form's actual behaviour. The refusals must also be free of side effects. locations.xml must be byte-identical afterwards, moviedata.xml must not exist, and `FirstRun` must still be true, since an aborted reload shouldn't count as completing first-time setup.

The second test opens "ShowTimes" with no steps and asserts a single dialog. That pins down that the window plugin's setup only points elsewhere and has no form of its own. No production code should need to change for these tests.